Two navigation bugs show up when going back. In the first, a screen navigated to with RemovePreviousPageFromNavigationStack replaces the only screen below it. The platform keeps the root page, but the history loses its entry, so going back leaves the platform and history out of sync and the current view model is no longer the first screen. In the second, going back notifies the wrong view model: the oldest screen is told it was left, not the one actually being left. Back navigation should keep history and pages consistent and notify only the screen that is leaving.

Today HandleRemovePreviousPageFromNavigationStackIfNecessary always removes the second-newest entry from NavigationStack. It only removes the matching platform page when the platform navigation stack holds more than 2 pages, because the root page must never be removed. When a replacing screen sits on top of just the root, the history drops the first view model while its page stays. After BackAsync the platform is back on the root page, but the history no longer says the first view model is current. The fix is to move the history removal inside the same `Count > 2` branch, so an entry goes only when its page goes. The other option, forcing removal of the root page, contradicts the documented rule, so I keep the rule and update the summary comment.

The notification bug is in the back path. It picks NavigationStack.First() as the item navigated from, and that is the oldest entry, not the one being left. It should be Last(), the newest entry. I'd want to check that this code runs before the newest entry is popped. If it runs after, Last() would name the screen we are returning to. The new test pins this down either way.

One edge case: when the platform stack has exactly two pages, the replaced screen now stays in both the history and the platform stack. Back then returns to it, which is what the user sees anyway. A stack deeper than two behaves as before.

I'll add two tests. The first sets an initial view model and navigates to a replacing screen, then goes back. It asserts that the platform stack holds a single page and that GetCurrentViewModelMaybe returns the first instance. The second uses a small INavigateable view model that records NavigateFrom. After two navigations and BackAsync, only the second screen should report being left and the first must not. Both tests need System.Threading.Tasks for the async tests.